The main form's layout handler still refers to the registration window by the numbered name Form10, and so do its summary and comments. Numbered form names hide what each window is for. I want it called Registration so the code and its comments say which window appears when NeedReg is 100.

At the end of the Rescale CheckedChanged handler in Form1, a block runs on every call, whether or not layout happened. When NeedReg is 100, it sets Form10.Visible, calls BringToFront on it, and minimizes the main form so that window is left in front. The summary and the comment above that block also say Form10. Nothing in the name tells a reader that this is the registration form. The same renaming is happening elsewhere: Form7 becomes Book and Form8 becomes About. I would rather rename the form than keep Form10 and explain it in a comment, because a comment has to be repeated at every use.

Behaviour should stay exactly the same. On a rescale with NeedReg at 100, the nested call from clearing Rescale still reaches this block twice, and showing and raising the same form twice stays harmless. The text in the summary and the comment has to change along with the code. Every other reference to Form10 across the project still needs a look, or the build will fail. A test should check that the project compiles. It should also check that with NeedReg at 100 a rescale leaves Registration visible and in front, with the main window minimized.